When removing X and Y numbers, a sheet where the X text can't be used is marked NoX and never records its Y text. As a result, the Y number is never removed from that sheet. Remove numbers should still find and take off the Y number on such sheets.

Today the planner handles a sheet with no usable X text by setting row.Status to SheetStatus.NoX, filling in the "pick X again" detail, and returning at once. Any Y lookup comes later in the method, so the row never gets YHandle, YKind or YNow. The removal path relies on those fields, so a sheet that has only its Y text, such as "5" sitting at the Y pick, keeps its number.

I'll add a small helper and call it just before that early return. It does nothing unless set.NeedsY. Otherwise it runs SpotFinder.Find on read.Texts for the Y pick and, when the match is Ready with a non-null Text, copies the handle, kind and digits onto the row. The status and detail I set stay the same and the return is unchanged. I'm writing this as a separate method rather than moving the whole Y branch ahead, so the normal X-plus-Y flow is left alone. I still need to check whether the Find flags I pass (true, false) match what the regular Y lookup uses.

The test should cover one sheet that has a Y-position text and no X text, planned with PlanRemoval. It should assert that the row ends up Ready and that YHandle is set.